The loop that parses the device reply walks the pieces of `_response` using the names `resp` and `str`. These names say nothing about what they hold. The loop body is long and reaches far down the method, including the "Invalid response format" log near its end, so it is hard to follow. I want the reply pieces and the loop variable named for what they are: the space-separated tokens of the reply. Parsing, status colouring and logging must behave exactly as they do today. This is a readability change only.

The method splits `_response` on spaces into `resp` and then loops with `foreach (string str in resp)`. Each iteration checks whether the piece contains "/Ret:", "/Msg:" or "/Rec:". It takes the text between the first and second colon to fill `Res`, `Msg` or `cmdres`, passes the /Rec: payload to `CheckResponse` with "UDPSearch" and `cmdname`, and sets `painttimer.Color` to red on a failure. The comments above the loop already call these pieces "tokens", but the code calls the array `resp` and each element `str`. `resp` reads like a whole response, and `str` gives no hint of its role. The loop variable is still in use hundreds of lines below, in the "Invalid response format" log, where it is easy to lose track of what it refers to.

I am renaming `resp` to `tokens` and `str` to `token`, which matches the comments. I am not extracting a helper for the repeated `Split(':')[1]` or restructuring the branches. Either would change more than naming and could quietly change behaviour. One example is the odd ordering where a later /Ret: token overwrites the "ERROR" set by an invalid /Rec: token, and the comments describe that ordering as it stands. The rename has to reach every use inside the loop, including the distant log call. A missed `str` would fail to compile once the loop variable is gone, so the compiler will catch any I overlook. I should still check that no other local named `token` or `tokens` exists in this scope, because that would clash.

No test should change, since behaviour does not change. An existing or new test that feeds a reply mixing /Ret:, /Msg: and /Rec: tokens should return the same `_return`, log the same messages and set the same colour before and after the rename.